The C++/CLI startup support types, meaning the progress enum, the language-support struct, the module-load exceptions and the module uninitializer, live in a namespace called simply `c`. The name says nothing and is easy to collide with or misread. Every reference to them in `Module1` and in the module tests reads as `c.Progress` or `c.LanguageSupport`, which is hard to follow. The namespace should get a descriptive name, `CrtImplementationDetails`, which callers and tests will use to qualify these types. Behaviour stays exactly the same, and everything should still compile and pass.

Right now `Module1` drives module startup through a series of progress fields: `vtablesProgress`, `nativeProgress`, `perProcessProgress` and `perAppDomainProgress`. Each is typed as `c.Progress` and set to `c.Progress.Started` and then `c.Progress.Finished`. The static constructor declares a `c.LanguageSupport` local and passes its address to `ConstructLanguageSupport`. `InitializeModule` and `InitializeDefaultDomainSafe` take a `c.LanguageSupport*`. `IsManagedInitNeeded` and `IsNativeInitNeeded` compare against `c.Progress.Finished`. The throw helpers build `c.ModuleLoadException` and `c.ModuleLoadExceptionHandlerException`, and `RegisterModuleUninitializer` goes through `c.ModuleUninitializer`. The problem is only the single-letter namespace name. It makes this code opaque, and it could clash with a local or type named `c` elsewhere.

I'll rename the namespace declaration itself to `CrtImplementationDetails` and fully qualify every use with the new name. I could add a using directive or an alias, such as `using c = CrtImplementationDetails`, but that would keep the meaningless name alive at the call sites, which is what I want to get rid of. Plain `using` imports could also make `Progress` or `LanguageSupport` ambiguous with other types in the project. Explicit qualification keeps each reference unambiguous and greppable.

The work is mechanical, but it has to be complete, or the build breaks. The places to update are:
- the field declarations;
- the `(c.Progress)0` casts in the `Reset*Progress` helpers;
- the pointer parameter types;
- the exception constructions;
- the uninitializer call;
- the test file, which declares a `c.LanguageSupport` local, catches `c.ModuleLoadException` and inspects `c.ModuleUninitializer._ModuleUninitializer.handlers`.

Other parts of the partial `Module1` and any other files should be searched for remaining `c.` qualifiers. There are probably other members of that namespace I haven't touched yet. Enum values and struct layout don't change, so the `(ado*)support` casts in `SetErrorMessage` calls and the `FixedAddressValueType` fields behave as before.

No new tests are needed. The existing module tests already pin down what matters: initialization still registers the `OnDomainUnload` handler, sets `appDomainInitialized`, `processInitialized` and `crtStarted`, and raises a `ModuleLoadException` whose message gets reported when native startup is already in the `initializing` state. If those still compile against the renamed types and pass, the rename is behaviour-preserving.